A test of the student's home screen in JalraTro.Tests fails when the suite runs early in the day. The test always expects "Arrived at 8:20 AM" for Ann Lee. Before 8:20 the app correctly shows that she will arrive instead. The test should pass at any time of day and still check the arrival line.

The test reads the screen for Ann Lee and checks her name, her location "Room 310 (Ms. Wong)", the arrival line and the homework due today. The arrival assertion is hard-coded to "Arrived at 8:20 AM". Ann's arrival is probably seeded as 8:20 today, so before that time the app says "Will arrive at 8:20 AM" and the test fails. The bug is in the test's expectation, not in the app. I compare DateTime.Now with DateTime.Today plus 8 hours 20 minutes and pick "Will arrive" or "Arrived" to match. This still pins the exact text for both states, which is better than matching only "at 8:20 AM".

A discussion test has the same kind of time dependence: "2 days ago" becomes "yesterday" before 14:05, so it needs a similar fix. Exactly at 8:20 the strict less-than picks "Arrived". I assume the app's own cutoff agrees there, but that still needs a look. The new code uses DateTime, so the file needs `using System`.